Across the app's integration tests (rating, history, chat, API, help, ranking, start), the app's work begins on whatever thread the test runner gives it, so continuations started from one test can run in parallel. A real phone runs all of it in order on a single main thread. Every test that drives the app should behave like that, so that results are reliable and match the device.

Right now a single-threaded synchronization context named `UiThread` lives at the bottom of the convocation test file. It is a private thread that drains a blocking queue of posted callbacks in order, the way Android's main looper does, and its `Enter()` awaiter posts the continuation there. Only code next to it benefits. The rate tests, such as the after-the-match mutual rating, the theory on missing goalkeeper answers and the blocking-by-score theory, still start navigation and view-model work on the runner's thread pool. There the app's continuations can interleave.

I will move `UiThread` out of the convocation tests into a shared place. `StartTests` picks it up through `using PhoneHost`, so it probably sits in that namespace, and the now-unused `System.Collections.Concurrent` import goes away. Each test then opens with `await UiThread.Enter()` before touching the app. I prefer a per-test call to setting a context in the fixture, because xunit runs each test's async body on its own context, and a constructor-level setting would not carry into the test method. Everything after the first await, including `Match.AcceptedAsync` and page lookups, then resumes on the UI thread. A test should confirm these files still pass and that no test touches the app before entering.